Several event identifiers are unclear letter strings, for example ArrowEventKind.FCIOCECNPAJ and GameEvent.OOFGFGOOLBJ, NIFKEMNOFCK, MNHCFIINHCI and OONOGIGPIKM. Comments and subscriptions cannot be read or checked without tracing values by hand. Give these events descriptive names so their purpose is clear wherever they are used.

In ArrowEventKind, value 4006 is FCIOCECNPAJ. Its only visible use is PrefabPoolManager, which subscribes OnHardReset to it and also to GameEvent.MNHCFIINHCI (209). So both are really a prefab-pool hard reset, and I'll call both PrefabPoolHardReset. The comment on UI_Menu_RetryPressed already describes 106 as TrackRoute's "section reached", so OOFGFGOOLBJ becomes SectionReached, and RunFinished is defined as SectionReached. NIFKEMNOFCK aliases Action_Load_EndOfDay, and its comment calls that "route loaded", so it becomes RouteLoaded. OONOGIGPIKM is just a second name for CheckpointCrossed (220). Instead of renaming it, I'll drop it, point TrackRoute at CheckpointCrossed, and shorten that comment.

Every reference has to follow the rename. That means TrackRoute's subscribe, unsubscribe and trigger calls, and PrefabPoolManager's AddListener and RemoveListener pairs, including the self-removal in OnGameStarted. TargetEnabler needs updating too, and I still need to search for any other users. No numeric values change, so behaviour should stay the same. A test could assert that each renamed member keeps its value: 4006, 106, 209, 220 and Action_Load_EndOfDay.